The tray settings window loads the on/off state for SSH, SFTP and Display from the registry into variables whose names do not match the values they hold. The value read as "ssh" goes into a variable called displaystatus, "sftp" into sshstatus, and "display" into sftpstatus. A comment has to explain the mismatch. The buttons do come out right today, but the code is misleading, and any edit that trusts the names would wire a service's buttons to the wrong key. Each status variable should hold the value of the service it is named after, with no change in behaviour.

In the form setup, three registry reads are stored under swapped names. displaystatus holds the "ssh" value, sshstatus holds "sftp", and sftpstatus holds "display". The three if blocks below then test the mismatched variable for each service: the SSH buttons check displaystatus, the SFTP buttons check sshstatus, and the Display buttons check sftpstatus. So every button pair does follow the right key, but only because two mistakes cancel out. The comment above the reads exists only to warn about this. The cost is upkeep: whoever next touches one side without the other breaks it.

I'm renaming the assignments so each variable holds the key it is named after, and pointing each if block at its own variable. This keeps the current mapping of key to buttons. The sshonbutton/sshoffbutton pair still follows "ssh", the sftp pair follows "sftp", and the display pair follows "display". The alternative, keeping the odd names and expanding the comment, leaves the same trap in place, so I'm not doing that. Once the names are honest the warning comment has no purpose, and I'll drop it. The rule for a missing value stays as it is: null, empty, or "YES" in any case counts as on. The cloud and telemote_access reads are untouched.

The other uses of these three variables in the method between the reads and these checks probably need a look, to make sure none of them relied on the old swapped meaning. A test should set ssh, sftp and display to different values, such as only sftp set to "no". It should then confirm that only the SFTP on button is enabled, and that a missing value leaves the off button enabled.